Some local names in the debug helpers are misleading, and it makes the code harder to read than it needs to be. In the prop marker and model/position finders, the array of nearby props and its loop variable are named as if they held peds or were one of several numbered object lists. In the key handler that copies a spawn snippet for the aimed-at entity, the raycast result has a misspelled, unclear name. These should be renamed to say what they actually hold. Behaviour, output strings and clipboard formats must stay exactly as they are.

In FindObjectModel and FindObjectPos, World.GetNearbyProps returns a Prop array around the player's position within the given distance. That array is stored in Objects3, and the loop variable over it is PedObject. Each prop gets a tall light-blue DebugSphere marker, and on a VehicleDuck press a notification shows the prop's model hash or its position. The name PedObject suggests the loop walks peds, which it does not. The trailing 3 in Objects3 reads like there are sibling lists, and none exist in these methods. Separately, the L-key branch stores World.GetCrosshairCoordinates() in a RaycastResult called EntityCopiier. That name is misspelled, and it is not a copier anyway: it is the result of what the crosshair hits.

Nothing is broken at runtime, so this is a readability fix. The names are what mislead the reader, so the names are what I change. I will call the array props and the loop variable prop, because their types are already Prop[] and Prop. For the raycast result I will use aimedAt. It reads naturally in expressions such as aimedAt.HitEntity.Position.X, and it matches the subtitle "you are aiming at an entity".

I considered going further in the L branch. It calls GET_ENTITY_TYPE three times and repeats aimedAt.HitEntity many times. Caching the hit entity and its type in locals, or switching on the type, would tidy it up. I am holding back from that. The task is a pure rename, and restructuring the branches would mix a behavioural-looking change into a change meant to be mechanical. The same applies to the "P.Model" prefix in FindObjectPos, which precedes a position. The existing comment already notes that quirk, and changing the text would alter user-visible output, so both notifications stay as they are.

The edge cases here are really about keeping everything else identical, since the operations themselves do not change. The null check on HitEntity must keep gating all three branches. The format strings must stay character-for-character the same: the "- 1f" Z offset for vehicles and peds, Model.GetHashCode() with all three rotation axes for objects, and Rotation.Z only for vehicles and peds. The marker scale of 0.35, 0.35, 35 and Color.LightBlue also stay. I need to replace every occurrence consistently inside each method. A missed PedObject or EntityCopiier would fail to compile rather than silently misbehave, which helps.

All three renamed identifiers are method-local, so no other file should reference them. The comments near these lines describe behaviour, not variable names, so they need no edits. It is still worth searching the project for any other copies of these old names in case similar snippets exist elsewhere that deserve the same cleanup, but that would be a separate change.

For checking, a successful build is the main gate, because any leftover old name breaks it. If there is any harness around these helpers, a test should pin down that the copied clipboard text for a vehicle, object and ped hit is byte-identical to before. It should also pin down that the notification text for the model and position finders still begins with "P.Model". In practice, spot-checking in game is probably what's available: aim and press L at each entity type and compare the clipboard output, and press the duck control near props to confirm the same notifications appear.